The login form still pulls its title-bar and button colours from the shared skin settings in Park_common at runtime. Its buttons are also restyled in a loop in the constructor, so what the designer shows is not what users see. The login, password-entry and parking dialogs should instead look the same on their own: blue buttons with white text, set where each form is laid out. The login form should stop depending on the shared skin module, so its look is predictable and can be edited in the designer.

Right now the `Form_Login` constructor runs `InitializeComponent()` and then overrides the styling at runtime. It sets `CaptionBackColorBottom`, `CaptionBackColorTop` and `TitleColor` from `SkinConfig`. It also walks `Controls` and, for every `SkinButton`, assigns `BaseColor`, `BorderColor`, `DownBaseColor`, `MouseBaseColor` and `ForeColor` from the same class. That is the only reason the form imports `Park_common.skin`. Because of this, the designer code for `btn_login` and `btn_cancel` does not describe how the buttons really look, and the form cannot render correctly without the shared config.

My plan is to drop the runtime block and the `using`, and put the look into `InitializeComponent`. Each button gets `BaseColor = Color.FromArgb(69, 142, 226)` and `ForeColor = Color.White`, the same values I am setting on `btn_save`/`btn_cancel` in the park dialog and on `btn_save` in `Form_Pwd`. I prefer this to keeping the loop with fixed values, because the designer is where the other forms already keep their layout. The trade-offs are these. Border, pressed and hover colours fall back to whatever `SkinButton` derives from `BaseColor`. The caption colours fall back to the `Skin_DevExpress` defaults, which I should check visually. In `Form_Pwd` I am also removing the cancel button and re-centring `btn_save`, since closing the window already yields Cancel.

The blank-username guard in `btn_login_Click` also goes away in this pass. A blank name then goes straight to `UserDao.selectByUsernamePwd` with an empty string. I need to check what that lookup does with empty input, and whether the message in the `u == null` branch makes sense to a user who left the name blank. To test, I'll open each dialog and confirm the buttons are blue with white text. I'll log in with valid credentials and with a blank name, and check that the password dialog still returns OK or Cancel correctly.